The handler that clears the colour table of the selected layer on the second screen does not line up with the effect type names now used in the rest of the program. Other switches on LAYERDATOS.Numerador.Effect_Type already use names such as Scroll, ColorChange, ColorsFade, SnakeColor, Senoide and Pongs. This handler still uses an older set of names. It needs to use the same names, so that each effect clears its own colour table and the project builds and behaves the same way on both screens.

The handler sets Flag_Init to false on the selected layer of pantalla2, then switches on that layer's TypeEffect. Each branch reads its sub-layer's count: Total_Change, Total_PWM, Total_Snake, Total_Color_Seno, and so on. When the count is 1 or more, the branch works on the matching colour table and calls Invalidate on a palette control. The case labels are Cambiador_de_Color, Cambiador_de_Luminosidad, PWM, Snake, Seno, Pings, Lluvia, VU_Meter_2, Lineas_VU, Formas_VU, Objetos_IN_OUT, Fire_Huracan, Radial_Vectorial, Orbita, Fan, StarField and ObjetoZoom. The other switches over Effect_Type are moving to Scroll, ColorChange, ColorsFade, SnakeColor, Senoide, Pongs, Explosion and similar names. Those switches and this one probably have to agree with the enum, or the labels will not resolve.

The cause is a label mismatch, not faulty branch bodies. The risk lies in mapping each label correctly, and the body says which effect it serves. The branch that touches LayerChgd and ColorTableChange is the ColorChange effect, even though its old label reads Cambiador_de_Luminosidad. The LayerPWM branch is ColorsFade, which matches the other screen's handler, where PWM becomes ColorsFade. LayerSnake is SnakeColor, LayerSeno is Senoide, LayerPings is Pongs and LayerRain is Rain. LayerExplo is Explosion, which matches the Exploding → Explosion rename elsewhere. LayerLines is Lineas, LayerShapes is Objetos and LayerObjetosInOut is ObjetosInOut. LayerHuracan is Huracan, LayerRadar is Radar, LayerOrbita is Orbitando, LayerFan is Ventilador, LayerStarField is Estrellas and LayerObjetoZoom is Acercamiento. The first branch becomes Scroll, which matches the CicloFijo → Scroll mapping in the colour-strip drawing code. I choose each label by the sub-layer the branch touches, not by how close the old name sounds.

One option is to leave the old names on the enum as aliases. I reject that because it keeps two vocabularies in use. Two labels with the same value in one switch would also fail to compile if both were ever used. Switching on raw integer values would avoid naming altogether, but it would hide which table each branch clears. So I only change the labels and leave every branch body as it is. The references here are already fully qualified as LAYERDATOS.Numerador.Effect_Type. Unlike the pantalla1 handler, this file needs no using alias.

The edge cases stay as they are. Each branch runs its work only when its count is at least 1. A count of 0 skips the block, so nothing is removed, no counter is reset and nothing is repainted. Flag_Init is cleared before the switch runs, whichever effect is active. Effects with no branch fall through without any action. Any effect that used to match one of the old labels and has no new equivalent needs a check, so it does not silently lose its clearing.

Other switches on Effect_Type probably need the same relabelling: the colour-strip drawing and the pantalla1 colour handler are already moving. The enum in LAYERDATOS also needs a look, to confirm that each new name exists and stands for the effect whose sub-layer the branch uses. The Huracan branch calls PaletaColor1.Invalidate while its neighbours use PaletaColor2. That needs a separate look and is outside this rename.

A test should set up a pantalla2 layer for each effect type with a nonzero count. It should then check that only that effect's colour table and count change, and that the expected palette is invalidated. For the same effect with a count of 0, it should check that nothing changes except Flag_Init. Running the same cases through the pantalla1 handler would pin down that both screens map each effect to the same sub-layer.